The upgrade step classes in the TalriDex.Items namespace write the return type of IUp.GetScript as Tuple<Items.Classify, List<string>>. Inside that namespace the Items. prefix is redundant. It also clashes with the bare Classify used in the same statement. The signatures should use one consistent, unqualified spelling across every step so the code reads uniformly.

Each step class sits in namespace TalriDex.Items and implements IUp.GetScript explicitly. Its return type and the local tl are both declared as Tuple<Items.Classify, List<string>>. The constructor call on the same line already writes new Tuple<Classify, List<string>>(Classify.Code, ...), so the unqualified name clearly resolves. The Items. prefix adds nothing and only makes the declarations inconsistent. I will drop the prefix in both places, leaving Tuple<Classify, List<string>> throughout.

This is a pure spelling change. The SQL strings, such as the CREATE TABLE for T_SYS_SystemConfigPic, and the Classify.Code value stay exactly as they are. The same edit has to go into every step class that uses the pattern, and some of those are outside what I have open, so a project-wide search for "Items.Classify" should confirm none remain. I could add a using alias instead, but plain Classify already works. No new test is needed. A successful build, plus the existing upgrade runner still returning identical script lists, pins it down.